The nested helper type that holds a placed decoration's picture framings is named as though it were a single shot, even though its comment describes the framings (the operator's view, the slope's low side, and from above). The name should say what the type holds, so the self-test code reads clearly and probably sits better beside the other test files being tidied in Torlavex.Play.

Today `RestShot` is a sealed nested class that carries `steps` (the `DecorSteps` that took it) and an optional `operatorView` tuple. `DecorSteps.RestPictures` builds one near its top, before it yields break in batch mode or when `CaptureDirectory` is null. Its comment talks about framings, but the type's name says "shot", so readers have to work out what it holds. I'll rename it to `RestFraming` so the name agrees with the comment. Changing the comment to fit the old name would be the wrong way round, since "framings" is the more accurate word.

The local variable `shot` can keep its name. It names one use of the framing, and renaming it would only add churn. I still need to search the file for any other mention of `RestShot` to confirm there are none left, such as a field, parameter or method signature. It should probably stay nested and private. Behaviour must not change: the type keeps the same fields, and `RestPictures` keeps the same early exit. The check that matters is that the project builds and the decoration pictures are still taken as before.